PixelEffect is hard to read because every call into the general extension helpers (setting local position, activating and deactivating) wraps its argument in an explicit cast to Component, even though the effect itself and its element animation already are components. The casts add noise without changing what the code does, and they hide the real intent of lines that carry important behaviour such as parking the effect off screen. The call sites should read plainly, with identical runtime behaviour: the same positions, the same activation, the same state transitions.

Right now PixelEffect calls Extensions.GeneralExtensions.SetLocalPosition, Activate and Deactivate in about a dozen places, and each time it writes (Component)this or (Component)v_AnimationElement. PixelEffect is a MonoBehaviour, so it already derives from Component, and the helpers probably take a Component parameter. That makes each cast an ordinary upcast the compiler would do anyway. The code works. It just reads like something was converted when nothing was.

The casts matter more than they look because of what some of these lines do. Setting the position to -10000, -10000 is how the effect and the element overlay get parked off screen during the delay, or once the overlay finishes before the main animation. The delay branch in Update later moves the effect back to p_PositionOverride when p_Timer completes. Those lines already have comments, and the cast clutter pulls attention away from the coordinates, which are the part a reader needs. So the job is to drop every cast and change nothing else: the argument values, the calls as static methods on GeneralExtensions, and the order of calls around SetState, StartDelay and p_Timer.Play all stay the same.

I'm keeping the static-call form instead of switching to extension-method syntax like this.SetLocalPosition(...). That would be a larger stylistic change and would touch how the helpers are found at every site. Keeping the call shape means the only difference at each line is the missing cast, so the edit is easy to check as a no-op. The same cleanup makes sense in the files that use these helpers the same way: Shadow and ShadowTextMesh (including SetParent with two component arguments), and DeathAnimation, where ((Component)m_Character).renderer and ((Component)tk2dCamera.inst).transform become plain member access. It also makes sense for the redundant null and IDisposable casts in SaveManager, so the codebase stays consistent.

The one real risk is overload resolution. A cast to Component forces the Component overload. Without it, the compiler picks the best match for the static type. If GeneralExtensions has an overload for a more derived type, such as MonoBehaviour or whatever type v_AnimationElement is, a call could quietly go somewhere else. Deactivate clearly has a GameObject overload, since DeathAnimation passes .gameObject to it. That one doesn't compete with a MonoBehaviour argument, but I still need to check the helper class for any other overloads of SetLocalPosition, Activate, Deactivate and SetParent before I trust that each call resolves the same way.

The two- and three-float forms of SetLocalPosition need the same care. The calls passing positionX or targetX with BattleGUI.HeroRowY + 16f and BattleGUI.MoveDuration - 15f must still hit the three-component overload. The ones passing p_PositionOverride, position or target must still hit the vector overload. Removing the cast from the first argument shouldn't affect how the later arguments bind, but I'll confirm it compiles to the same targets.

For testing, the useful checks are behavioural and should come out exactly as before. Starting a projectile effect should place it at positionX with the hero-row offset. When ImpactDelay is positive, the effect should sit at -10000, -10000 until the timer completes and then land on p_PositionOverride. Finish should deactivate the object. The element overlay should start at 0, 0 and get moved off screen when it stops playing. A clean build with no new warnings, plus a quick run through a battle effect with and without a projectile and with and without an impact delay, should cover it.